Several test classes each carry their own copy of the code that drags the mouse with the left button across a control, and the copies have drifted apart: the PDF viewer drags move the pointer without reporting the button as held, but the signature pad drag does report it. One shared, consistent way to drag in the headless test desktop is wanted, so that new tests don't copy the code again.

Right now SingleDocumentJobTests has a private DragOnPage, SigningJobTests.SelectArea inlines the same steps, and SettingsJobTests defines a local Stroke function. All three translate points from the control into window coordinates and then send MouseDown, MouseMove and MouseUp. Only Stroke passes RawInputModifiers.LeftMouseButton on the move. The viewer drags wait for OverlayCanvas to be visible and wider than 100. The pad waits for CanvasSignature and checks only its width, so a single helper that does the waiting would not fit both cases.

So I'll put a generic drag into TestDesktop that takes a TopLevel, a Visual and two points in the control's own coordinates, plus a viewer-specific wrapper on top of it that does the overlay wait. The generic drag always reports the left button held during the move. For the viewer drags this is a change in the input they receive, and it is closer to a real drag. I still need to check that the viewer's overlay selection accepts it. Avalonia.Headless and Avalonia.Input then move into TestDesktop, and each test file drops those usings. The existing assertions should stay as they are: page 2 annotated after the drag, the viewer closing after the selection, and a single line with stroke thickness 16 after the large pen.